On the driving range, the golfer never swings: the player's swing animation does nothing when the game asks for it. The body-type check also needs to follow the character model's renamed body types (Boy/Girl), so the right boy or girl swing mesh still loads.

Right now `Player.PlayAnimation` has an empty body, so whatever calls it at swing time gets no visible motion. The constructor picks "Models/boySwing.x" or "Models/girlSwing.x" by comparing `who.BodyType` to `BodyType.Male`. The character code now uses `BodyType.Boy` and `BodyType.Girl`; the new character tests already set `BodyType.Girl`. So that comparison has to switch to `BodyType.Boy`. The mapping stays the same: Boy gets the boy mesh and anything else gets the girl mesh.

For the animation, the node built from the swing mesh can play its animation directly. I'll call `this.Node.Play(1, true)`, which I intend to run the swing once rather than loop it. I still need to confirm that reading of the arguments against the node API. A test should check that a Boy character gets the boySwing mesh and a Girl gets girlSwing. It should also check that `PlayAnimation` starts the animation, if the node exposes that state.